The export test that runs every action and condition of the shipped schema only counts the exported statements. It never checks that the cutaway camera actions carry the parameters the exporter reads. Those parameters could come out wrong or missing and the test would still pass. The test should catch that.

Today TestEverySchemaStatementExports builds a level using every condition and action in App.GameSchema with parameters set, exports it, and asserts two counts. One is the number of condition nodes under the andblock, compared with Conditions.Count. The other is the number of statement nodes, compared with Actions.Count. A statement whose parameters are exported badly still counts as one statement. The cutaway camera actions matter because the exporter reads specific parameters from them, so a count alone does not protect them.

I'll pick one concrete cutaway action, "Cutaway: Drop and Watch", and select its parameters node by template name. First I assert the node exists, with a clear message. Then I check its target parameter value equals the idmap id of "Lead", using the existing Id and Text helpers, and that placementvert is "0". These expected values probably follow from how the test fills in parameters, so I need to confirm the setup assigns Lead and that placementvert defaults or is set to 0. I'll also update the doc comment to describe the new check.